The symbol grid's column layout and its sorting/expand behaviour have no test coverage. Nothing checks that the layout a user sets up in one symbol view (hiding the scope column, widening the Expression column) can be saved to a config string and then applied to another view. Nothing checks that clicking a column header sorts rows by that column, or that Expand All and Collapse All show and hide child rows. I want tests for these behaviours so that regressions in saving or restoring the layout, in sorting, or in expand/collapse are caught.

The test class in the Suite.Tests.SRM52 namespace already builds Window instances over files in a fresh folder, finds the SymbolGrid view and its grid, and drives toolstrip items through Click. I can use the same harness for the new tests. For the layout test, I open a.sy5, click tsShowScope, and set grid.Model.ColWidths["Expression"] to 150. Then I capture view.GetConfigString(). In a second window on b.txt I first assert that ScopeID is visible. Then I call InitFromConfigString, pump messages, and check three things: ScopeID is now hidden, the Expression width is 150, and the tsShowScope button is Unchecked. The button check pins down that the toolbar state is restored along with the column, not only the column itself. Because the layout goes into a different document type, the test also shows it is not tied to the source file.

OnColumnHeaderClick on DataBoundSortGrid is non-public, so in the sort test I invoke it through reflection with the column index of "Name". That goes through the real header-click path instead of a separate sort API. Afterwards I assert the order Alarm, Level, Mixer_On with Window.Row. I use relative ordering rather than fixed row numbers so the test does not break if other rows sit in between.

For expand and collapse I click expandAllToolStripMenuItem and expect the child "Temp" to have a row index above 0. Then I click collapseAllToolStripMenuItem and expect Window.Row to return -1, which probably means the row is not visible. Calling a method by name through reflection is fragile if it is renamed, but I accept that for now. I assume these tests need only a.sy5 and b.txt from the fixture folder and no other code changes, though I should confirm that the fixture contents include Temp as a child row.